When reading streams from an archive data file fails partway through, for example because the file provider cannot be created or reports an error, the file can be left under its temporary ".xpa" name. AbsolutePath then no longer points at the archive. The original file name should be restored on every path, including failures, so the archive stays usable.

Right now the method renames the archive to the ".xpa" name. It then creates a CZenvitoFileProvider, opens the copy, builds newStreamsSettings and walks the provider's streams. Only after ReleaseComObject does it restore the original name, inside its own try/catch that throws NewInvalidArchiveDataFileException0 if the rename back fails. The comment already says the name must come back before any exception below. But every throw earlier in the block skips the restore: NewInvalidArchiveDataFileException1, 2, 3 and any COM failure during enumeration. So the file stays renamed.

I'll wrap the provider work in try and move the restore into finally. That covers every exit without adding a restore call before each throw. newStreamsSettings has to be declared before the try so the code after the block, such as the "no provider stream matched" check, can still read it. One edge case remains: if the restore itself throws inside finally, that replaces the original exception. I accept this, because a file that can't be renamed back is the more serious state. A test should force the provider open to fail and assert that the file exists under its original name and that AbsolutePath resolves.